On Mono, when shortcut key tips are shown over the ribbon, the ribbon around the badges does not reliably stay visible. Only the badges should appear on top, and everything else should look exactly like the ribbon beneath, just as it does on Windows with a layered window. The key tip overlay must not blank out or distort the ribbon it sits over. The test should check what is actually drawn on screen, not just the window shape.

Today `AlphaBlendForm` on Mono sets `Region` to the union of every horizontal run of pixels whose alpha is above zero in `BackgroundImage`, built by locking the bitmap and scanning rows. That makes the visibility of the overlay an all-or-nothing window-shaping question. Semi-transparent pixels are treated as fully opaque, and whether the ribbon really shows around the badges depends on how Mono honours such a fine-grained region. That is probably the weak point. The existing test only asks `preview.Region.IsVisible`, so it passes even if the pixels on screen are wrong.

Instead of shaping the window, I paint the owner underneath the image. In `OnPaintBackground` on Mono, when there is an `Owner`, I clear to `Owner.BackColor` and render the owner's visible children into a bitmap. I offset it by the form's location in owner client coordinates, then draw `BackgroundImage` on top so alpha blends against a real picture of the ribbon. Mono's `DrawToBitmap` skips children, so I recurse over `Controls` from the last index to the first, placing each child at its bounds.

If there is no owner, or the code is not on Mono, the form falls back to the base painting. `UpdateImage` on Mono now just invalidates, even when the image is null. The null guard moves to the Windows branch. The region scanner and the `System.Drawing.Imaging` import can go, and the class summary should drop the Region description. One limitation is that the backdrop is a snapshot, so changes beneath only appear on the next repaint.

The test compares the preview's rendering with the header's own `DrawToBitmap`, mapped through screen coordinates. A spot away from the tabs and a spot at the tab's left edge must match. The middle bottom of the tab, where the badge sits, must differ.